The code around the summary calculator window and the main and note forms carries needless clutter. There are single-letter field names, redundant parentheses, a throwaway temporary variable and an event handler with a designer-style "_1" suffix. Tidy these so the code reads clearly, without changing any behaviour.

In the summary calculator, ProcessCmdKey wraps Keys.Escape in pointless parentheses. dateTimePickerViewDate_ValueChanged declares a string, fills it from Summary.getFirstSummaryTextFromSummary over Summary.doSummary of the day offset, and then copies it into textBoxSummaryWorkingOut.Text. Assigning straight to the text box gives the same result with less noise. The week button handler is called buttonWeek_Click_1, which is probably a leftover from the designer, so I want it to be plain buttonWeek_Click.

Renaming a handler is not local. The designer file wires this.buttonWeek.Click to the method by name, so that line has to change too. The test invokes the handler through Tracker.Call using a string name, and the compiler will not catch that one, so I must update the string. The test should keep passing unchanged in meaning: it sets the date, calls the week handler and checks the summary text. That covers the inlined ValueChanged path and the renamed handler together. Elsewhere I rename the single-letter label and text box fields in the main form and in Note. I also drop the empty @"" prefix in the search code and remove stray parentheses. None of these should alter behaviour.